Some field names in the digital emergency alert settings and the channel settings are poor English renderings of the radio terms. "Hot_wheat" should be hot mic, "EscapeNet" should be talk-around, and "Cepstrum" should be reverse. These names make the code hard to read and search, so they should use the standard radio terms without changing any behaviour.

In this designer file the digital alert form declares six combo boxes, one of which is cbb_Hot_wheat. It is placed in the cbbs array that the label-building loop walks over. The form code fills it with 0–255 and validates and binds it against DataDigitalAlert.Hot_wheat. The meaning is a hot-mic duration, so I am renaming the control to cbb_Hot_mic and the data property to Hot_mic. For the same reason the channel form's cbb_EscapeNet and cbb_Cepstrum become cbb_TalkAround and cbb_Reverse, along with their data properties.

This has to be a plain rename, with no added aliases. The array order stays as it is, so the labels and layout should not move. The change reaches the designer, the form logic, the data classes, and the test that looks up controls by field name through reflection. That test depends on the string "cbb_Hot_mic", so a stale name would only fail when the test runs. If the data class is serialized by property name, the saved file format still needs a look. The test should select index 1 on each combo box, save and reopen, and check that Hot_mic and the other values read back as 1.